Two validation gaps need fixing. Creating a Category with a null text does not give a clear rejection, and a Category with an unknown text such as "Short Path" is accepted. Separately, saving the first player to the JSON-backed player repository does not work as it should. Invalid categories should be rejected with an ArgumentException. The file repository should keep the first player, refuse a second one and write the first one to its file, the same way the in-memory repository behaves.

The Category constructor's guard joins a null check to the type comparisons with &&. When text is null, text.Equals is then called on null and throws a NullReferenceException, not the intended ArgumentException. When text is not null, the condition is false straight away, so any string gets through. Using || between the null check and the chain of four inequality checks fixes both cases. Since && binds tighter than ||, the new condition reads "null, or none of the four types". In the file-backed player repository, Save assigns entities[0] when nothing is stored yet. On an empty list that index is out of range, so the first save probably fails. Calling Add is the right operation. The existing already-persisted check still raises ArgumentException for a second player.

For the tests, I add assertions for a null Category and for "Short Path". I run the single-player test against both IPlayerRepository implementations, using "player.json" for the file one. Afterwards I assert that the data file contains PL001. The DataFile helper and how the file is cleaned up between runs probably need a look.